On the customer image upload page, two uploads in the same second, or one in the morning and one in the evening at the same clock reading, can be saved under the same file name, so one customer's picture overwrites another's. Also, after a picture is deleted, the page shows the delete button and hides the save button, the opposite of what it should do. Uploaded files should never collide, and after deletion the user should be able to upload a new picture straight away.

Right now the stored file name is just the timestamp from DateTime.Now formatted as "yyyyMMddhhmmss" plus the extension. The lowercase "hh" is the 12-hour clock, so 09:15:00 and 21:15:00 on the same day give the same name. Even with the hour fixed, two uploads in the same second still collide. SaveAs would then probably overwrite the earlier file while both database rows point at one path. I want "HH" for the 24-hour hour. I also want to add fileID, which is already taken from SystemFile.getFileId() just above and then used as the record key. That ties each file name to its own record and makes it unique, as long as getFileId returns distinct values. A GUID would also work, but the id is already there, and it makes files easy to match to their rows. Files saved earlier keep their old names and stay reachable, because the stored path comes from saveUri.

In the delete handler, the script it sends clears FileID, ImageURL and tdfile but then sets btndelete visible and btnsave to 'none'. Once nothing is attached there is nothing to delete, and the user needs save to upload again, so the two display values should be swapped. A test should upload twice within the same second and check that two files exist with different names, and check that after a delete the save button shows and the delete button is hidden.